Across the Unity client, prefab instantiation still writes `Instantiate(x) as GameObject` even when `x` is already typed as `GameObject`. The `as` cast is redundant. It clutters the pooling and UI model code and hides the fact that the call already returns the right type. Remove these redundant casts so instantiation reads cleanly, with no change in behaviour.

In `ObjectsPoolMgr`, each pool getter falls back to `GameObject.Instantiate(prefab)` or `GameObject.Instantiate(go)` when the pool is empty or the key is missing, and then applies `as GameObject`. The named-pool path also resets `itemGo.name = itemName` because the pool is keyed by name. The UI model classes and effect spawners elsewhere follow the same pattern. The arguments there are probably declared as `GameObject`, so the generic `Instantiate<T>` overload is picked and already returns `GameObject`. The cast does nothing. It suits only the non-generic `Object`-returning form, and the untyped-looking result makes readers suspect a possible null from a failed cast.

I'll drop only the `as GameObject` and keep every call receiver as written: `GameObject.Instantiate`, `Object.Instantiate`, `UnityEngine.Object.Instantiate` or the bare inherited `Instantiate`. That keeps the cleanup mechanical. Where the argument is typed `Object` or comes from a non-generic load, the cast still matters, and removing it would fail to compile. So I need to check each site's argument type rather than search-and-replace blindly. The `(GameObject)Resources.Load(...)` cast in the card battle client already yields a `GameObject`, so only the `as` after `Instantiate` goes there. The existing null checks and name resets stay as they are. A successful build, plus pooled items still spawning with their reset names, is enough to confirm it.